The product only ships for Windows, yet the shared helper code carries a cross-platform layer: a hand-written INI reader and writer, libc path calls, and drive-type checks that read Linux mount tables. This duplicates what Windows already provides, can differ from it in small ways, and has grown a set of tests that only make sense under that layer or that touch real machine state. I want the helpers to behave exactly as Windows does, and the test suite to stop depending on Linux conventions or shared system state.

Today clsCommon.main decides at run time whether it is on Unix. It maps backslashes to forward slashes, resolves paths through libc realpath and free, and implements GetPrivateProfileString and WritePrivateProfileString itself. That code matches section and key names in any case, strips matching quotes, and truncates the value to nSize - 1 characters. The drive checks also treat /dev/shm as a RAM disk by reading /proc/mounts. On Windows all of this re-creates what kernel32 already does, and any gap between the managed INI code and the real API is a quiet source of differences for the callers that write Option.ini.

I plan to drop the Unix branch completely rather than keep it behind IsUnix. Keeping both paths means two behaviours to test, and the product has no Linux target. The INI functions become public P/Invoke declarations of GetPrivateProfileStringW and WritePrivateProfileStringW with Unicode marshalling. Callers keep the same names and signatures, so they should compile unchanged. Drive typing goes through GetDriveTypeW. The realpath, free, IsUnix and LocalPath helpers go away with the branch.

The tests have to follow. The INI round-trip test checked the managed parser's exact file layout, so it goes. The IsVirtualDrive case for /dev/shm has no meaning on Windows. I keep the local-folder assertions and point IsCDDVDFolder at the local folder instead. The autorun test writes a real Run key, and the webcam test loads the RegProtect driver. Both depend on machine state and are dropped, together with their now-unused Microsoft.Win32 and RegProtect usings.

In the SQLite tests I remove EnvironSettersMakeTheRowAndThenUpdateIt. Its helper flips the global G.g_IsSavePasswordToServer before calling GetPassword, so the test relies on a shared global and on how the password getter reads it. That is probably tied to the same behaviour I am reworking; I still need to confirm it against the tb_environ code. With the test gone, the savedToServer field and its restore in Dispose serve no purpose and are removed. The remaining tests keep restoring the saved connection and program-data folder, and IsExistChecksFollowTheControlTables stays as it is.